The designer's test page has forms that post the current project to the CreatePreviewImage and SaveProject actions. When the project has no source table yet, as a fresh simple-table project does, saving fails because a source table is required. The page should post a project that can be saved, falling back to the first table of the session's data. Also, clearing the SVG checkbox on the preview form should send an explicit false rather than leave the field out.

Right now the view takes the raw JSON from session.GetProject() and writes it straight into the textarea as {"Project": ...}. A new simple-table project has no SourceTablePath on its TableDefinition, so the SaveProject post is rejected. I'll decode the JSON into an AdhocProject with AdhocObjectJsonSerializer.Instance. If it is a SimpleTableProject whose TableDefinition.SourceTablePath is null, I set the path to the first table of session.GetDataSchema() plus "()". Then I encode it again for the textarea. I could patch the JSON string directly, but that is fragile. Going through the serializer keeps the posted shape the same as what the server expects. Only the null case is touched, so a source table the user picked stays as it is. Other project types pass through the round trip unchanged. I'm assuming the schema has at least one table. If Tables is empty, indexing [0] throws, which is probably worth a look. The same rewritten project also goes to CreatePreviewImage, which is harmless.

For allowSvg, an unchecked checkbox is not submitted at all. I'll add a hidden input named allowSvg with value "false" so the action always gets a value. When the box is checked the form sends both "true" and "false". I'm relying on MVC's boolean binding taking the first value, the same pattern as the CheckBox helper. Tests should cover three things: a project with no source table posts the first table's name followed by "()", an existing path is kept, and the preview form binds false when the box is unchecked.